The wizard's class-name clash check uses the wrong case sensitivity for the target language. For Visual Basic it treats names that differ only in case as distinct, which misses real clashes, and for other languages it wrongly reports such names as clashes. Remoting and internal namespace checks should match the target language's case rules.

Right now m_dicNSRemoting and m_dicNSInternal get StringComparer.Ordinal when eLanguage is Language.VBasic and OrdinalIgnoreCase for everything else. That is backwards. VB identifiers are case-insensitive, so "Customer" and "customer" collide there and should share a key. C#-style languages are case-sensitive, so those names are distinct. The fix is to swap the two arms of the conditional in both initializations. A separate language-to-comparer mapping would be more than this needs, since VBasic is the only case-insensitive language being tested for. The comment about the typed-instance table always being ordinal is unaffected, and I'm leaving that table alone.

A test should build the step with Language.VBasic, add two remoting names and two internal names that differ only in case, and expect a clash for each pair. The same input with a case-sensitive language should produce no clash. Names that are identical should clash under both languages. Whatever reads these dictionaries probably assumes key equality implies a clash, which is worth confirming.